The Hippo SDK's two demo scenes can only be exercised by hand-building them inside a test. The demo test wires SimpletonDemo's five buttons itself, on top of the full game scene, and then drives ObsoleteDemo's immediate-mode buttons through an engine call rather than a host command. Nobody at the host's command line can open either demo. I want the host to start straight into SimpletonDemo or ObsoleteDemo with --scene, alongside the default Game. Clicking a demo's on-screen GUI button by its label should work like clicking any object. That way the demos can be tried and tested the same way the game is.

Today the demo test calls Host.Start(), which builds the "Game" scene, and then attaches a SimpletonDemo to a new GameObject. It creates its five Image/Button children through Prefabs.Child and hooks each onClick to a demo handler. It clears HippoAds.Shown and clicks the buttons through Host.Run. For ObsoleteDemo it adds the component to the same world and calls EngineHost.PressGUI directly, with a "wait 0.1" before each press and one at the end. It then checks only the placements after Skip(3). So the demos run mixed into the whole game, and the OnGUI half's presses bypass the command vocabulary entirely.

I'd rather move the construction into the scene builder than keep it in the test. That way a person running the host can reach the demos too. HostGame.Start takes a scene name that defaults to "Game" and hands it to EngineHost.LoadScene. Program reads it from --scene, and Scene gets a demo builder: a root named after the demo, with SimpletonDemo's buttons wired to its handlers, or just an ObsoleteDemo that draws its own buttons. Instead of adding a separate command for GUI presses, I fold them into "click". If no object matches the path, or the object is not clickable, it tries PressGUI on that label. It reports "no object" or "nothing to click on" only when that also fails. The test helper Host.Start probably needs a scene parameter passed through; that still needs a look.

Each demo then starts on a fresh world, so the test can drop the manual Clear and the Skip(3). That only holds if starting again resets HippoAds.Shown, probably through HippoAds.Register, which I should check. The GUI fallback returns without stepping a frame, and no trailing wait follows the last click. The test therefore pins that a press records its ad at once, and that every click, object or GUI, returns an empty reply.